The INI-style settings class in the Welmeren namespace still casts values that already have the right type, in the section and element indexers and in the save loop. The clutter hides what the code does. It should read plainly and behave exactly as before.

Today the section indexer returns `(CSection)_Sections[index]` and the element indexer returns `(CElement)_Elements[index]`. The save loop then casts `this[l_Run]` to `CSection` and `l_Section[l_Run2]` to `CSection.CElement`, even though those indexers are already declared to return those exact types. The loop casts do nothing. The indexer casts are only redundant if `_Sections` and `_Elements` are typed collections, probably generic lists of `CSection` and `CElement`. I still need to check those declarations, because with an untyped collection, dropping the cast would stop the code from compiling.

I could leave the casts in, or switch to `as`. Leaving them keeps the noise, and `as` would change failure behaviour by turning a bad element into a silent null. Removing them keeps the semantics, and an out-of-range index still throws from the underlying list as before. Nearby SmartFFmpeg code gets the same kind of cleanup. A test should confirm that saving a file with several sections and keys writes the same `[Name]` headers and `Key=Value` lines as before, and that indexing by position returns the same objects.